The ambience-marker test skips the UI a user actually goes through. It makes the preset by calling AmbienceMenu.instance.CreateAmbiencePreset() directly. It finds the preset's row through AmbienceMenu.instance.folderArea. It sets the map ambience volume on a bare slider it creates itself. So the test can pass even when the Audio tab, its New button or the Settings audio slider are broken or wired wrong.

The test should reach these features the way a user does: open the map menu's Audio tab, create the preset from the ambience menu, and set the map ambience volume through the settings Audio page. The rest of what it checks stays as it is.

Today the test builds a fresh map, then calls the ambience menu's singleton to create a preset, answers the name prompt with "Stream" and looks the content up by path. Later it finds the single DrasavoFileButton under AmbienceMenu.instance.folderArea, clicks it through to "Add to map" and checks that the marker's tile has active ambience. For the volume, it creates its own GameObject with a Slider, adds SetMapAmbienceVolume and calls SetVolume(0.5f). None of this exercises the real menu hierarchy. A broken tab button, a missing "NewPreset" child or a settings slider that is not wired to the volume would all go unnoticed.

I want to drive the real views. I find the CartographerTierMenuActivation in the scene and click its t1Audio button, then run a few frames so the tab's objects become active. From t1Audio.objs[0] I find the "AmbienceMenu" child and click its "NewPreset" button. The name prompt is still answered with Answer("Stream"). I keep a reference to that ambience menu transform, so the row lookup can use its "Files" child instead of folderArea. For the volume, I open "Menu - Settings - Audio" through ExternalMenuOpen, run a couple of frames, and set the "MapAmbienceVolume" slider's value to 0.5. Setting the value should fire the slider's onValueChanged the way a drag would, though I still need to confirm that the view wires that listener. I prefer this to calling the components, because the point is to catch wiring bugs. Calling SetVolume directly would just repeat what the test already does.

One edge case is timing. The tab and settings objects may not exist or be active until frames run, so Find must come after RunFrames. Assert.Single on the Files children still needs exactly one preset row, which holds on a fresh map with a single preset. The rest stays the same: the marker placement, the exception log hook and the note placed 19.2 units right with radius 12.8 and falloff 25.6.

The test should pin down that the Audio tab button really shows the ambience menu and that its New button creates the preset. It should also check that the settings slider feeds the half volume, so the final expectation of 0.5 of that half still holds.